The branch-publishing checks in the point-of-sale screens must keep reading the model's branch switch, `ElleVex.Modelo.Sucursales.Habilitado`. An unqualified `Sucursales` inside the `PuntoDeVenta` namespace is now ambiguous or resolves to the wrong thing. Price-list publishing and the other branch sync flows must still compile and behave as before.

Here, `Sucursales.Habilitado` gates two things: the question about publishing the full price list, and the writing and publishing of `XmlSucursales`, which also requires that extended security is off. Inside `namespace PuntoDeVenta` the bare name `Sucursales` probably no longer binds cleanly to the model class. Something with that name in scope would shadow it or make it ambiguous, and that breaks or silently changes every check.

I could add a using alias or rename whatever collides. Instead I will qualify each use as `ElleVex.Modelo.Sucursales`. That is explicit, leaves other names alone, and matches the same edit in the other screens, including the `ObtenerSucursalActualNombre` call in the email subject. The conditions themselves stay identical. A test should confirm the project builds, and that publishing only happens when branches are enabled, XML is present and extended security is off.